The tiles fragment rebuilds its tiles whenever the controller's TilesDatasource changes. A synchronization sets that property from a worker thread, so the rebuild touches views off the UI thread. The fragment also stays subscribed to the controller after its view is destroyed. Tiles should rebuild on the main thread, and the subscription should end with the view.

Today the fragment hooks an anonymous lambda onto Controller.PropertyChanged in OnCreateView. When PropertyName is "TilesDatasource", the lambda calls Reload directly on whatever thread raised the event. A synchronization raises it from a worker thread, so Reload builds Android views off the UI thread. Because the handler is anonymous, it can't be removed. Each recreation of the view adds another subscription, and the controller keeps references to dead fragments, which then reload against views that no longer exist.

I'll move the handler into a named method so OnDestroyView can unsubscribe it. Inside the handler, I'll marshal Reload through ApplicationManager.OSManager.RunOnMainThread instead of calling it inline. The property-name filter stays the same. The sibling fragments get named handlers and unhooking on destroy, and one of them also gets main-thread dispatch. A test should raise TilesDatasource from a background thread and check that Reload runs on the main thread. It should also check that no reload happens after OnDestroyView.